Several tuning numbers in the shark AI borrow named constants that mean something unrelated. The prey-switch bias multiplies by HeadRadius, the instant-charge distance uses HandHitSpeed, the starting stalk circle radius uses ChargeSpeed, and the animation's chase threshold uses DragSpeed. The comments even admit the borrowing. So retuning a hit radius, a hand speed, a charge speed or a drag speed would quietly change targeting, stalking or animation. I want each of these behaviours to keep today's values while no longer being tied to the unrelated constants.

Right now four behaviours read values from constants named for other things. In the candidate selection loop, the current prey's squared distance is multiplied by HeadRadius (0.4), so that a newcomer has to be roughly 1.58 times closer before it takes over. In the stalking state, a target nearer than HandHitSpeed times size makes the shark charge at once. In the circling code, the circle radius is interpolated from ChargeSpeed (7.5) down to 4.5 over stalkFor. In the animation code, the shark switches to the "chase" clip once speed is above DragSpeed (3.6) and drops back below 2.8. That threshold appears twice, once in the main animation update and once in the later path that works from netSpeed.

The trouble is coupling. These constants probably serve their own purposes somewhere else in the file: a head hit radius, a hand hit speed, a charge speed, a drag speed. Each use here happens to match a number someone wanted, but there is no reason they should move together. The existing comments read like apologies, as in "HandHitSpeed times size is used here as a distance". That shows the reuse was known to be odd.

I will inline the literal values in place: 0.4f, 2.2f, 7.5f and 3.6f. The comments give 0.4, 7.5 and 3.6 directly. The charge distance comment does not state HandHitSpeed's value, so I need to confirm it is 2.2 before writing that literal. The alternative the code suggests is a fresh named constant for each, such as a prey stickiness factor or a chase-clip threshold. That would be a valid option. But the sibling numbers right beside them are already bare literals: the 2.8 lower threshold, the 4.5 inner radius and the 1.58 in the comment. Inlining matches the local style and keeps each value next to its explanation. I will rewrite the comments so they state the numbers and drop the references to the borrowed names.

The hysteresis pair needs care. Both animation sites must get the same 3.6f, or the two code paths will pick clips differently at the same speed. The 2.8 stays as it is in both places. After the edit I should check that HeadRadius, HandHitSpeed, ChargeSpeed and DragSpeed are still used elsewhere for their real meanings. If one ends up unused, it can probably go, but I won't assume that without looking. I also have to make sure the values are exactly what the constants hold now, because any mismatch is a silent behaviour change. That matters most for HandHitSpeed.

Edge cases are unchanged by design. The Max(size, 0.6f) clamp on the circle radius stays. So does the Max(stalkFor, 0.1f) guard and the size floor of 0.2 in the speed normalisation. The prey bias still applies only when candidate.rig equals preyRig, and only for players whose feet are inside the pool.

For tests, the point is equivalence now and independence later. Prey switching should still require a candidate more than about 1.58 times closer. A target just under 2.2 times size should trigger Charge and one just over should not. The stalk radius should start at 7.5 times the clamped size and reach 4.5 at stalkFor. The animation should enter chase above 3.6 and leave below 2.8 in both update paths. Then, with each of the four old constants changed, all of those results should stay the same.